The AM view tests seed their sample inventory number by writing straight into the NodeCust table. An installed database never holds data that way: the value lives as a property row of its kind, and NodeCust is filled from those rows. The fixture should hold what an installed site holds, so the object page tests exercise realistic data. The fixture comment should say what the site really contains. The posted edit-form test, which asserts directly against NodeCust, should no longer sit in this suite, and the test file should build cleanly without unused imports.

Today the AmSite constructor creates the recycle bin, the asset administrators' role with the signed-in person, the text property kind and two computers, First and Second. Then it puts "INV-0815" on First with an IF EXISTS that either updates or inserts a dbo.NodeCust row with InventoryNumber. That puts the value into what is probably a derived, denormalised table. No tblProperty row backs it. So the object page renders "INV-0815" from data that could not exist on a real install. The fixture comment claims to describe "what an installed database holds", which makes this worse.

I want the value stored the way the application stores it. That means a dbo.tblProperty row with lintNodeId set to First, lintKindId set to KindId and txtValue "INV-0815". After that I execute dbo.spUpdateNodeCust_Subtree for First, so NodeCust is filled by the procedure and not by hand. I could keep writing NodeCust with an upsert, which is what the code does now, but then the cache and the source disagree. Any code path that reads tblProperty, or that rebuilds NodeCust, would lose or contradict the value. Running the procedure also means the procedure has to accept the seeded property, which is a useful check in itself. I still need to confirm that the procedure takes the node id as its only argument. I also need to confirm that the kind's column name, InventoryNumber, maps so the procedure writes the right column. PropertyRow already advertises ColumnName "InventoryNumber", so it probably does.

The constructor comment should match what the site really holds. That includes the built-in kind for the person responsible for an asset, which a move into the bin clears. It also includes the fact that the text kind belongs to computers the group may change, and that it carries a value on the first object. Before I write that, I need to check that the setup lines around it really create these things.

PostedObjectEditForm_StoresTheChangedProperty posts an EditPropertyValueViewModel and then reads InventoryNumber straight from NodeCust. That test leans on the same shortcut. It checks the cache rather than the stored property, so it doesn't belong with a fixture that now keeps tblProperty as the source. I'm dropping it from this suite. The write path probably needs a test that checks the property row, and I should make sure that exists elsewhere and not assume it does. Once the test is gone, the using for Mimerex.WebApp.ViewModels.AM.Object has no users, so it goes too.

The view test that remains should still find "INV-0815" in the rendered page and the EditPropertyValue form action. With the fixture seeded through tblProperty and the procedure, passing that test shows the page reads what the real storage path produces.